The EtherCAT slave code no longer builds against the updated EcCore library, whose port-type enum now names the E-Bus member differently. The local module count of a VPDevice must still come out as 1 when the slave has an E-Bus port and 0 when it has none.

This code sets CountOfLocalModuls on the VPDevice to 1 when any of the slave's Ports has type PortType.Ebus, and to 0 otherwise. The EcCore SlavePort.PortType enum now calls that member EEbus, so the old reference fails to compile. The same rename runs through the address manager and the slave model classes. There, port names move to the EPortA and EPortUndef style, and VPCurrOpMode.Design becomes CurrOpMode and OperationMode.EConfig. So this is one consistent migration, not a logic change. I keep the Any(...) ? 1 : 0 expression exactly as it is and only switch the enum member. I don't add a compatibility alias or a wrapper, because every caller is moving to the new names anyway.

What I still need to check is that EEbus means the same thing that Ebus did, so the module count is unchanged. A test should cover two cases: a slave with an E-Bus port gives CountOfLocalModuls of 1, and a slave without one gives 0. Any remaining uses of the old member names elsewhere in the project also need a look.